The stage-building helpers can only make plain blocks and zones. So a stage put together in code has no water for Aide to walk on, no stone to push or carry, and nothing that hurts the player. Those mechanics cannot be built into a stage or exercised without hand-made scene objects.

I want ground-level pieces for water, a movable stone, spikes and a floor that damages the player over time. Each should be placed the same simple way as the existing pieces. The damage and knockback they cause should actually reach the player.

Today this class builds static geometry and trigger zones. Each piece is assembled on an inactive GameObject and switched on at the end, so components see their fields filled before they wake. Block probably takes a left, a bottom, a width and a height, and returns a Platform_Base. Nothing here makes the player's water, carry or damage code run, because those parts need a Water tag, an Object_Moveable with its checkers, an ObstacleBase, or a Platform_Base with damage turned on.

Water and the damage floor are both just flat platforms with something extra. So I build them on Block rather than writing new geometry. I place them by the middle of their top edge, since that is how a level is usually described, and make them 1 unit thick. Water only needs the "Water" tag on top of the Platform layer Block already gives. The damage floor sets b_UseDamage and n_Damage, with f_DOTDelay at 0.5 so the damage ticks rather than hitting every frame. Spikes are not a platform but a trigger. They get a 1 by 0.5 trigger box that sits on the ground, plus an ObstacleBase carrying the damage value.

The stone is the involved piece. Object_Moveable expects arrays of GroundChecker, WallChecker and PlayerFinder children, and probably uses each one. It also expects a DamageNeedle array and an SFX_SlideObj. If any of these is left null it will likely fail once enabled. Each checker is a child with a trigger box of a given size and offset, set on a chosen layer, so I write one small generic helper for that instead of repeating eight lines per checker. The ground checkers sit under the 1.2-unit box: one wide one in the middle and two narrow ones at the corners. The wall checkers sit just outside each side, and a wide finder surrounds the stone. I freeze the stone's rotation so pushing does not tip it over. I record OriginalPos at spawn, probably for resets, and keep the slide sound object inactive. The stone goes under an "Objects" parent on the Object layer with the Object_Moveable tag. I activate that parent at the end as well, in case Scenes.Inactive created it inactive.

Some other code has to change too. The PlayerFinder around the stone must react only to the player's hit box. The layer setup currently ignores only Player_Operator, which would let it fire on other layers, so the Layers rule needs to leave PlayerFinder colliding with Player_Hit alone. The StaticDataManager that Kept creates must start with Immotal false, or the spikes and the damage floor would seem to do nothing. Water movement should follow the player's tuned values: speed less one for moving and jump less four for jumping, not fixed numbers. That keeps water consistent when the base stats change.

Edge cases are worth a look. The wall checkers use the Player_Operator layer, and I still need to check that WallChecker reads that layer. The GroundChecker layer is already limited to standable layers, and the stone's Object layer is one of them, so the player can stand on a stone. Whether the stone's own ground checkers might see the stone itself needs checking against how GroundChecker filters.

A test should pin down a few things. As Aide, the player stays on water rather than sinking. Pushing the stone moves it and it comes to rest on the ground. Walking into spikes lowers health and knocks the player back. Standing on the damage floor lowers health repeatedly at the delay, not once. The stone's finder should react to the player's hit box and to no other sensor.